The web project no longer builds cleanly against the current Alvavik business libraries. This file, like many others, imports namespaces such as Alvavik.BusinessHybrid.Records, Alvavik.BusinessHybrid.Buisness, Alvavik.BusinessHybridGenerated and Alvavik.SqlServerGenerated, which it does not need and which probably no longer resolve. The fully qualified calls to ArchiveNumbers.GetFullNumber inside the QuateNor namespace also appear to be bound incorrectly by the compiler. The code should compile without these name-lookup errors, and the reference number returned for GROUP, SERIES, FILEUNIT and BIBLIO rows must stay exactly as it is today.

The method that builds a full reference number looks at mainTable. For GROUP, SERIES, FILEUNIT and BIBLIO it calls Alvavik.BusinessHybrid.Archives.ArchiveNumbers.GetFullNumber. It passes GROUP_NBR, SERIES_NBR, FILEUNIT_NBR and BIBLIO_NBR from foundRow[0] as far as each level goes, and empty strings for the rest. These calls sit inside namespace QuateNor and begin with the bare identifier Alvavik. C# looks up that first identifier from the innermost enclosing scope outward. If anything reachable inside QuateNor is also called Alvavik, that name is found first and the rest of the path fails. That is probably what happens here, because other files need the same kind of fix for SystemOptions, Customization, EInstalledItems and MasterPage.

I will prefix the calls with global::. This forces lookup to start at the root namespace and leaves the arguments and branch logic alone. Renaming or moving whatever causes the clash would touch far more code. Adding a using alias would also work, but it adds a new name for four call sites in one method. global:: is the smallest change and states the intent plainly.

The imports at the top of the file are a separate problem. Records, Buisness, BusinessHybridGenerated and SqlServerGenerated look unused. If they point to namespaces that no longer exist, they are compile errors in their own right. I will drop them and keep BusinessHybrid, Entities and Imaging, which the file still uses. The same cleanup is needed in sibling pages: stale Source, SQL, Media, Attachment and similar imports, plus global:: on using directives that appear inside namespace QuateNor.

The main check is that the project compiles. At runtime, a test should confirm that each of the four mainTable branches returns the same string as before for a known row. The branch after BIBLIO, for LIBRARY, should also behave as before.